When the application is closed during a network outage, the background worker keeps retrying forever and the process never finishes exiting. Separately, worker threads that finish at the same moment can miscount completion, so the all-done notification can misfire or never fire. Shutdown should be prompt, and completion should be reported exactly once.

The worker's retry loop catches WebException, sleeps 5 seconds and tries again. Only a non-network exception breaks out, and nothing in that path checks _model.exit. If the user quits while the network is down, the thread spins indefinitely and keeps the app alive. I'll check _model.exit right after the sleep and return when it is set. This means shutdown can still lag by up to one sleep interval. Interrupting the sleep would need a wait handle, which is more machinery than this needs. The wait-for-window loop in the other helper has the same hang, so it also needs an exit check.

ThreadComplete is called after the lock block closes. Two threads can increment the counter and run the all-done check at the same time, so the final callback can fire twice or not at all. I'll move the call inside the lock, after Progress(100, "").

It still needs a look whether ThreadComplete's callback does anything slow or takes other locks, because it will now run while this lock is held. A test should pin down two things: setting exit during repeated WebExceptions ends the thread, and concurrent completions fire the callback exactly once.